The scheduled-task repository no longer lines up with the rest of the data layer. Its calls into the database context pass named arguments the context's methods no longer accept for role and groups. It also takes status and link-type values from enums local to the data layer, while the rest of the code now uses the shared business-layer enums. The repository has to build again and keep its behaviour. Archive, delete and restore must write the same status values. Archived and deleted lists and condition-linked task lookups must return the same rows, filtered by the caller's user, role, groups and desktop user.

The repository reads and writes scheduled tasks through the context in three ways. It lists tasks linked or not linked to an obligation condition by filtering sproc_Obligation_Condition_ListLinks on lTypeID against ObligationLinks.LinkType.ScheduleTasks. It lists archived and deleted tasks through GetScheduledTasksByStatus with a status byte taken from DAL.Enums.ItemStatus. It moves a task between Active, Archived and Deleted by setting lStatusID from the same enum and saving. Two context calls, GetObligationConditionsAssociatedToScheduledTask and GetScheduledTasksByStatus, pass the caller's data by name as userId, role, groupIds and desktopUserId.

The build breaks on those named arguments. The context methods now call the role and group parameters roleName and userGroups, so role: and groupIds: no longer bind. userId and desktopUserId still bind, and the values passed do not change: the RoleName of GetRole(Context.DatabaseId) and the list from GetUserGroupIds(). Renaming the arguments at each call site is enough. I could switch to positional arguments, but the named form is what keeps these long calls readable and protects them from a later reordering, so I keep it.

For the enums, the shared business-layer ones are now the reference. I use BOL.Domain.Enums.Objects.Status for the status byte and BOL.ClientData.Obligations.ObligationConditionType.ScheduledTask for the link type. The data-layer copies are probably on their way out. Keeping them would leave two definitions of the same stored codes that can drift apart, so I replace every use in this file rather than adding a mapping between the two.

The main risk is silent. The casts compile whether or not both enums carry the same numbers. If Status.Archived, Deleted or Active holds a different value from the old ItemStatus member, rows get written with the wrong lStatusID. The archived and deleted lists would then come back empty, or show the wrong tasks, with no error. The same applies to ScheduledTask against the old ScheduleTasks value. If they differ, the linked-tasks query returns nothing and the unlinked query returns every task. So before switching I need to check the underlying values in both new enums against the codes the stored procedures and tables use. The values must also fit in a byte for the status casts.

Nothing else in the file's behaviour changes. Link order and the one-entry-per-link lookup by ObjectID stay as they are, as does the Except-based unlinked list. Favourites are still removed only after the status change is saved. The restore path still sets Active without touching favourites. Any other repositories that call these context methods by the old parameter names, or use the old enums, probably need the same treatment, and I will search for them. The new sproc_Permissions_GetUserForWebLogin on the context does not touch this file.

Tests should pin down the following. Delete, archive and restore each leave lStatusID at the stored code expected for Deleted, Archived and Active. GetAllArchivedAsync and GetAllDeletedAsync return exactly the tasks in those states for a given user, role, group set and desktop user. For a condition that has links of several types, the linked list holds only the scheduled-task links, in link order. The unlinked list holds every other task once. A test that compares the numeric values of the new enum members against the stored codes would catch a value mismatch directly.